In Manager, several private fields and locals have opaque names, such as Wait2, speeed, vrednostNeka, kraj2 and teksttt. They hide what the state does, most badly the flag that decides whether a quiz question or the promo text gets posted after Facebook login. Rename them to say their purpose, with no change in behaviour.

Right now the Facebook login callback saves name and fBookId to PlayerPrefs and then branches on Wait2. When it is true, the callback rotates the four answers and posts a quiz question. When it is false, it posts a fixed promo text, adjusts tokens, schedules CancelPost after 5 seconds and clears Wait2. The comments even have to explain what Wait2 means, so the name is the real problem. I am renaming it to postQuestionAfterLogin, which says what it controls. I am keeping it a bool field and not reworking the branch, because restructuring would risk changing behaviour in a cleanup.

Manager is a partial class, so every read and write of Wait2 in the other partial files has to be renamed too, including wherever it is set before login starts. That still needs a grep. While I'm here I'll rename the similar cases: speeed, vrednostNeka to raceRoll, kraj2 to endCardShown and teksttt to arrivalClip. I'll also inline timeTekst and rename diff to pausedAt. Animation clip strings stay the same. A test, or a manual check, should confirm that both posting paths still happen and that the flag is still cleared on the promo path.